When annotation shapes (triangles, ovals, rectangles, lines, arrows and filled shapes) are exported to a PowerPoint slide, the outline and fill colours do not come through as the plain RGB values PowerPoint expects. Every exported shape should get exactly the annotation's red, green and blue, matching what the code comments already promise, for example red becoming 0x0000FF.

Today each AddToSlide path builds the colour with Color.FromArgb(B, G, R) and passes ToArgb() straight into Line.ForeColor.RGB or Fill.ForeColor.RGB. The three-argument FromArgb sets alpha to 255, so ToArgb returns 0xFF in the high byte. Pure red therefore becomes 0xFF0000FF, a negative int, not the 0x0000FF the comments describe. PowerPoint's RGB property reads only the low three bytes as BGR. The extra high byte probably makes the value out of range or gets it misread, depending on how the COM call handles it. The R/B swap itself is right. Only the alpha byte is the problem.

The least invasive fix is to mask the result with 0xFFFFFF at every assignment. This keeps the existing swap pattern and the comments intact, and the comments then become accurate. Building the integer by hand from shifts, or using an OLE colour translator, would also work. But it would rewrite each call site differently for no added benefit. The source colour's alpha is already discarded by the three-argument FromArgb, so dropping it again changes nothing visible. The same masking has to be applied to the triangle, oval, rectangle, line, arrow and filled-shape converters so none is missed. A test should check that red maps to exactly 0x0000FF, and that the result is non-negative and below 0x1000000 for any input colour.